The framework's base form and helper functions are moving from the telleRio names to iBS. The KABPO113 form still inherits from CYLARIA.ENTW.telleRio.telleRioForm. It still calls telleRio_SetStatusText, telleRioInt, telleRioDec and telleRioStr. Sibling forms such as KABTP113, KAL370 and POSUCH are being moved to the iBS base form and helpers, and KABPO113 needs the same treatment. Otherwise it stays tied to the old names while the others are not, which blocks retiring them. Its behaviour must not change: status texts, number formatting, the LFNR row lookup and the unit-code replacement all stay as they are.

KABPO113 is a partial form that inherits CYLARIA.ENTW.telleRio.telleRioForm and relies on that base and its helpers in its field handlers. The Enter handlers for LV_MENGE, LFNR, H_ME, DD_PA, H_TEXT and DD_PAneu set highlight colours and put a hint in the status bar through telleRio_SetStatusText. The Leave handlers reset the colours and clear the status text. LV_MENGE_Leave reformats the value with telleRioDec(...).ToString("###,###,##0.000"). LFNR_Leave turns the running number into an integer with telleRioInt and reads OZ from row number minus one. H_ME_Leave maps a typed number to the ME text of the row whose KZ_ME matches, using telleRioInt and telleRioStr.

The need is purely a rename. The sibling forms KABTP113, KAL370 and POSUCH now inherit CYLARIA.ENTW.iBS.iBSForm and call iBS_SetStatusText, iBSStr and iBSDec. KABPO113 should follow so that the whole set uses one base form. I change the Inherits line and swap every telleRio-prefixed call for its iBS counterpart, one for one, with the same arguments.

There are two ways to reach the helpers. POSUCH qualifies them fully as GL.GLModule.iBSDec and GL.GLModule.iBSStr. KABTP113 calls iBSStr and iBSDec unqualified. KABPO113 already has Imports GL and calls the old helpers unqualified, so the smallest and most consistent choice is plain iBSInt, iBSDec and iBSStr. Qualifying them would only be needed if a name clashed. I should still check in the project that iBSInt really exists in GL next to iBSDec and iBSStr. I should also check that the unqualified names resolve without ambiguity, since the new base form might declare members with the same names. I keep Me.iBS_SetStatusText where the code used Me., and the bare call where it didn't, to keep the edit minimal.

The edge cases are in the conversions, and they must behave exactly as before. A running number that converts to 0 has to keep emptying LFNR and exit. A number past the last row has to keep throwing inside the Try and show the "nicht vorhanden" message with the converted number. In H_ME, text that converts to 0 has to keep the typed value. An empty or null LV_MENGE has to keep formatting as "0.000". All of this depends on the iBS helpers treating null, empty and non-numeric input the same way the telleRio ones did. That is worth confirming in the helper code rather than assuming. The H_TEXT character counter, which reports 255 minus TextLength, only changes the status call it uses.

Other parts of this partial class probably live in separate files, including a designer file. These may also reference telleRio members or the old base type, so I need to search the project for any remaining "telleRio" and bring them across too. The designer may also need a look if it names the base form. A mixed state would either fail to compile or leave the form half-migrated. Anything else that casts KABPO113 to telleRioForm would also need updating.

A test should open KABPO113 and focus each input field to check that the expected status text appears and is cleared on leave. It should enter 1234.5 in LV_MENGE and see it formatted with three decimals. Entering 0 in LFNR should empty the field, and entering a number past the last row should show the missing-position message. Typing a KZ_ME code into H_ME should replace it with the matching unit.